The FTP client misbehaves when it is driven end to end against a real server. A short directory listing can stall, because the server's "transfer starting" and "transfer complete" replies sometimes arrive in one read. A command queued while the previous reply is being handled can be left unsent. Calling Disconnect while the connection is still being set up does nothing. The last upload progress event comes after the reply that ends the transfer. Log writes from several threads can interleave. Connect, login, make a folder, upload, list and the folder browser should all work reliably.

Today Receive reads from the control socket, fills the FSM's byte bucket and calls ParseByteBucket once. As far as I can tell, each call pulls out a single complete reply. When the server sends 125 and 226 together, which is likely for a small listing, the 226 sits in the bucket until more bytes arrive. None will come, so the listing never finishes. The fix is to keep calling ParseByteBucket while it returns true. This assumes it returns false once no complete reply is left. I'll check that against the FSM code, because if it ever returns true without consuming anything, the loop never ends.

Commands are queued on the caller's thread, but OnStateChange runs on the socket callback thread. There, it sets m_waitingForResponse from m_forceWait and calls SendNextQueuedCommand. QueueCommand checks the socket, m_waitingForResponse and the queue count without any synchronisation. A command can be enqueued just after the callback thread found the queue empty, and it then waits forever. I'll lock on m_commandQueue both in QueueCommand and around the waiting-flag update and dequeue in OnStateChange, so each side sees the other's decision complete. Clearing the queue takes the same lock. C# locks are re-entrant, so QueueCommand calling SendCommand while holding the lock is fine. I still need to confirm that SendNextQueuedCommand doesn't block on network I/O in a way that could hold the lock too long.

In the send callback, the last chunk currently calls DisconnectData first, then starts the send-response timeout, then raises DataSent. Closing the data socket is what makes the server send its reply, so the timeout can be started after the reply has already been handled. DataSent can also fire after the 226 and its completion events, so progress arrives after "done". I'll raise DataSent straight after EndSend, start the timeout, and only then close the data socket. The non-final path keeps calling SendData with the new offset, now after the progress event.

Disconnect in the derived client only queues QUIT when Connected is true. A caller that disconnects right after Connect, before BeginConnect has completed, gets nothing. I'll add an m_connecting field and a public Connecting property. It is set just before BeginConnect, and cleared in the SocketException path and at the start of the connect callback. Disconnect can then queue QUIT when Connected or Connecting. The queued QUIT will wait until the socket is up, because QueueCommand enqueues while the socket isn't connected. That relies on the queue being drained after login, which I should confirm. The derived DisconnectData also needs to call the base method first, so a listener that starts a new listing from ListComplete doesn't find the old data socket still open.

LogData writes to m_logStream from reply handling, data callbacks and timeout timers. I'll lock on the stream itself around Write and Flush, and keep the ObjectDisposedException catch.

Tests should cover the whole flow against a local server. They should check: login, then MKD with a success status and the folder created on disk, then an upload of a file larger than one buffer with the bytes matching, then a listing with exactly one entry whose name and size are right. A folder browser test should check that the server's folders appear under the root node. Separate parser tests can cover Unix and MS-DOS lines, including a Unix line that gives a time instead of a year never producing a future date.